The shared helper that manager pages call to pop up a message box after an action is named ShowMsgModle, which is a misspelling of "Modal". The typo is copied into every page that calls it, for example the static-page generation handlers for the site map XML, link page, site map, index page and menu pages. This makes the helper hard to search for and invites more misspelled names. The helper should carry the correct spelling everywhere, and every caller across the manager pages should use it, with no change in what users see.

In this page each generation handler (btnLink_Click, btnMap_Click, btnIndex_Click, btnMenu_Click, the site-map XML handler and the handler that builds everything for the selected site) calls SiteWeb and then ShowMsgModle("生成成功！"). The method probably lives on a shared page base class, because other pages call it as this.ShowMsgModle and base.ShowMsgModle. Some callers pass a second script argument, such as "parent.document.location.reload();" or "onClickOutLink();", so the helper probably has an overload or an optional parameter. Whichever it is, it has to be renamed along with the rest.

I am doing a plain rename to ShowMsgModal and not adding a correctly spelled alias that forwards to the old name. There is no outside consumer that needs the old name kept, and an alias would leave two names for one thing. So I rename the definition, including every overload, and update every call site across the manager pages in the same change. That covers the link, feedback, user, role, menu, upage, template tag, SMTP, registry and product pages as well as this generation page. A grep for ShowMsgModle should come back empty afterwards, and that includes .aspx markup or inline code that may call it outside the code-behind files.

Behaviour must stay exactly the same. The message text and the script arguments pass through unchanged, and the call order in btnMenu_Click, after the loop over selected items, stays where it is. The main check is that the whole project compiles, because any caller I miss will fail to build. I would also load one page that passes a script argument and one that does not, and confirm the modal still appears and the script still runs.